The settings controls wire their UI events through inline anonymous handlers: the screens link, each screen row's checkboxes, number boxes and wizard button, and similar controls in the other option panels. This makes them hard to follow in a debugger or stack trace, impossible to detach by name, and out of step with the named handlers used elsewhere in these panels. I want every one of these subscriptions to go through an ordinary named method with the standard sender/event-args signature. Behaviour must not change: each row's controls must still act on their own screen type.

Right now the constructor subscribes the screen-setup link's LinkClicked with a lambda that shows a message box built from DescribeScreens(). In the loop that builds one ScreenRow per type group, each control's event gets a lambda that captures the local oRow: Enabled.CheckedChanged, PositionUsingCoordinates.CheckedChanged, the four Bounds boxes' ValueChanged, and Wizard.Click. These lambdas then call Enabled_CheckedChanged, PositionUsingCoordinates_CheckedChanged, Bounds_ValueChanged and ShowSizePositionWizard, passing the row. So the row-specific methods take a ScreenRow, not (sender, e), and the only link between a control and its row is the closure.

The link handler is easy. It just becomes a private method with the LinkLabelLinkClickedEventArgs signature and the same MessageBox.Show call. The row handlers are harder, because a method with the standard signature gets only the sender and has to find the row by itself. I could keep a dictionary from control to row, or search m_oRows, if that is what holds the rows, for the row that owns the sender. Both work, but they add state or a scan on every keystroke in a number box. Putting the row in each control's Tag is simpler: set it once when the row is built, and every handler casts ((Control)sender).Tag back to ScreenRow. The Bounds boxes share one handler, and each box carries the same row, so the handler doesn't need to know which of the four fired. It rebuilds the whole Rectangle from all four values, as it does today. For the wizard button I'll add a small click handler that pulls the row from Tag and calls ShowSizePositionWizard. That method keeps its ScreenRow parameter because other code may call it too, which I still need to check.

Changing the signatures causes one clash. PositionUsingCoordinates_CheckedChanged already declares a local named e for its PositionUsingCoordinatesSelectingEventArgs. That now collides with the EventArgs parameter, so I'll rename the local to oArgs. The cancel check and the LoadOptions() path stay the same. Inside each handler I'll also rename TheRow to oRow so it matches the new local.

Edge cases. Tag has to be free on these controls. I need to grep the rest of this file, and anything that walks the form's controls, for other uses of Tag on the row controls, or the cast will throw. The m_bLoading and m_oOptions null guard stays first in the three option handlers, so nothing changes during LoadOptions. The cast comes after the guard, which is harmless. The wizard click handler never had a guard and still doesn't. The old closures captured a loop-local oRow, so every row already got its own instance, and Tag keeps that one-to-one mapping.

The other option panels get the same treatment: the debounce control, the HTTP remote select and its Disposed cleanup, NumberSelect, the notice log panel and the video list's configure link. Each one only touches its own fields, so those are plain extractions with no Tag needed. The notice log file needs System imported for EventArgs. I'll also check whether ScreenRow is nested or private, and whether any designer or serialization code depends on the old method signatures.

A test should build the panel with several type groups and toggle Enabled on a middle row. It should check that only that group's Enabled value changes and that the Add or Remove notification carries that row. It should flip PositionUsingCoordinates with a subscriber that cancels and confirm the options reload unchanged. It should change one Bounds box and confirm the correct group's rectangle holds all four current values. Finally it should click the wizard button and confirm the wizard opens for that row.